Panel titles are drawn in a light colour, but that colour is referenced through `UiRenderer.flf` in some places and `UiRenderer.fhh` in others. These names give no hint of their purpose, so when you read a dialog you can't tell which colour the title uses. We want every panel title to use one clearly named light text colour. That keeps titles consistent and makes the styling code readable.

In this file there are two dialogs that draw their title with `ui.A`, passing `UiRenderer.flf` as the colour. One is the player-info panel, which draws `playerName` at 20f. The other is the "준비 중입니다" placeholder panel, which draws `title` at 20f. The same title-drawing pattern appears in other panels too: job agency, resell, resource download, detergent, shop admin, name shop, beginner tasks and report. Some of those use `flf` and some use `fhh`. Neither name says what the colour is. Both are used as the light title colour, so a reader probably takes them as two names for much the same thing. I'm routing every title through a single `UiRenderer.TextLight`. Another option would be to keep `flf` and rename only `fhh`, but that keeps an unreadable name as the standard.

Here the change is small: both call sites move from `UiRenderer.flf` to `UiRenderer.TextLight`. Rectangle positions, font sizes and the secondary "준비 중입니다" line, with its explicit `Color(185, 198, 214)`, all stay as they are. `TextLight` has to exist in UiRenderer. I still need to check whether `flf` and `fhh` hold the same colour value. If they differ, titles that used `fhh` will change colour, and that should be an intended decision. Once no call sites are left, the old members can probably be removed. A test or visual check should pin down that each panel title renders in the `TextLight` colour.